The code that saves and restores the user's grid layout for the items grid reuses the name `kayit` for both the local result and the lambda parameters inside the same query. Depending on the C# language version the project targets, this either does not compile or is at least confusing to read. Both queries should pick exactly the same row as today.

In both the save path and the restore path, `var kayit` is assigned from a query over `DB.KullaniciRehberGorunum`. The query filters on `FormName`, `GridName` and `KullaniciId`, orders by `Id` descending and takes `FirstOrDefault`. The `Where` and `OrderByDescending` lambdas also name their parameter `kayit`. Language versions before C# 8 do not let a lambda parameter shadow an enclosing local, so this probably fails with a name-conflict error there. Even where it compiles, it reads as if the lambdas refer to the variable being declared. The fix is to give the lambda parameters a short, distinct name such as `k` and change nothing else. I could rename the outer local instead, but it is used in several statements after each query. Renaming only the lambda parameters keeps the edit inside the two query expressions.

The comment above the restore query says it must match the save query exactly. So I apply the identical rename to both and keep the filter, the ordering and `FirstOrDefault` the same. That way the row-selection rule holds: when duplicates exist, the highest `Id` wins. A test should check that a layout saved for a given form, grid and user is the one restored. With duplicate rows, it should check that the highest-`Id` row is the one both updated and read.